Opening the language page from the options and leaving it again makes the game lose the saved player profile: the avatar the child picked is gone on the next launch. Also, the credits text is not filled in from the current language's texts when the options screen opens. The saved profile should survive a visit to the language page, and the credits should show the proper localized text.

A test for the profile bug should follow the real path. I pick avatar client5 in the options and leave. Then I restart in littlemarket, tap Title twice, and go options → language icon → back. Last, I restart in fruitsmarket and check that the avatar sprite is still client5. The restarts matter because the bug concerns what gets saved, not what is on screen. I still need to find exactly where the language page overwrites or drops the stored profile. Probably it saves some defaults, or reloads without the chosen avatar. The fix should keep the existing saved data and not just re-pick an avatar after the fact.

For the credits, KidECook_icone_credits hides texte_credits when it starts but never sets its content. I will set it right there from KidECook_languagetreatment.mytexts_credits.text using KidECook_tools2.Change_Texte_Texte. That way it is filled as soon as options load, in the active language. The existing credits test should first assert that the text starts with "Little market\n" before tapping icone_credits, then keep its scroll checks.